The player data record lacks several values that battle code reads: collision damage, special-attack, shield and magnet multipliers, revival, bonus chances, and free versus bought prop counts. The battle scene cannot compile or start until the record carries them with sensible defaults.

Controller.InitPlayer builds the hero's stats from SceneManager.instance.tPlayerInfo. It now reads iColAttack for the initial collision force, fMoment to scale the magnet radius from GoldRate, and fSpeAttack to scale each AttackSpeed entry into tDamages. PlayerInfo has none of these, and the battle HUD, which shows free plus bought prop counts, probably needs per-prop counters too. I add them as plain public fields rather than computing them elsewhere, because the rest of the code treats PlayerInfo as a flat data bag.

Defaults matter. The multipliers fSpeAttack, fShield and fMoment start at 1f, so a hero without upgrades keeps magnet radius equal to GoldRate and tDamages equal to AttackSpeed times the formation ratio. fLight and fExtraChance start at 0f, and the counts start at 0. The BadGril multipliers also default to 1f. The purpose of BadGrilorse is unclear, but I keep the name because other code may use it. Whatever fills PlayerInfo from saved data still needs a look so these fields get real values. A test should check that a fresh PlayerInfo leaves these stats unscaled.